The element code that resolves resources (data sources, publications, pages, and the NextNode chain of a resource) writes the resource type as `Core.Resource.ValdazaResource` in its local declarations. Its casts in the same statements use plain `ValdazaResource`. Inside the `Valdaza.Kernel.Core.CoreElements` namespace, that partial qualification is fragile: it depends on what `Core` resolves to from there. The project now has a `Valdaza.Kernel.Core.Core` namespace, so the reference may no longer resolve as meant. The file should build cleanly, with one consistent spelling of the resource type and no change in behaviour.

The file is in `Valdaza.Kernel.Core.CoreElements`. Several methods declare locals as `Core.Resource.ValdazaResource`: the resolved resource, its current variant when `isoleBest` is set, the page resource, and the loop variable that walks `NextNode`. The right-hand sides and the casts in those statements already say just `ValdazaResource`. So the simple name resolves in this file, probably through a using of `Valdaza.Kernel.Core.Resource`. That means the qualified form adds nothing except risk.

The risk is name lookup. C# resolves the leading `Core` by walking outward from the current namespace. From `Valdaza.Kernel.Core.CoreElements`, it checks that namespace and then `Valdaza.Kernel.Core` for a member named `Core` before looking further out. Another file now imports `Valdaza.Kernel.Core.Core`, so that namespace probably exists. If it does, `Core.Resource` binds to `Valdaza.Kernel.Core.Core.Resource`, which is not where the type lives. The qualified spelling then fails or at least misleads. There is also a `Valdera.Kernel.Core` namespace elsewhere, which adds to the confusion for anyone reading it.

I could write `global::Valdaza.Kernel.Core.Resource.ValdazaResource` or add a using alias. Either would pin the name exactly. But the file already relies on the simple name in every cast, so making the declarations match is the least surprising choice, and it keeps one spelling throughout. I'll change each declaration in the `GetResource`/data-source path, the page-resource path with its `GetCurrentVariant` branch, the `res` local, and the `for` loop over `NextNode`. The types don't change, so no logic changes. The null check on `res` before it falls back to publications, and the first-match return in the chain loop, stay exactly as they are.

I still need to check that the using for `Valdaza.Kernel.Core.Resource` is really present in this file rather than the name being satisfied some other way. I also need to check that no other type named `ValdazaResource` is imported and could make the simple name ambiguous. Other files may have the same qualified pattern and deserve a search. The main test is that the project compiles. Beyond that, existing behaviour should be pinned: a name found as a data source, a name found only among publications, a page resolved with and without `isoleBest`, and an element found in a later resource of the `NextNode` chain. All of these should return the same results as before.